Tutorial and mode checks across the codebase compare against bare numbers: 100 for "tutorial finished" and 9 for battle mode. Readers have to guess what these mean, and they can drift out of step. The checks should read by meaning while behaving exactly as they do now.

In this file, two button handlers play the click sound and then return early unless TutorialManager.tutorialStep equals 100. Past that gate, and again after InitPutLevel, they call main.EndBattleMode when main.currentMode equals 9. The comments have to explain what 100 and 9 stand for. The same literals are repeated in many listeners that gate lock messages on step 100, and in TutorialManager's own transition on mode 9. So this is a readability and consistency problem, not a logic bug.

I'll use a named "all finished" step on TutorialManager, next to its existing STEP_2_1-style names, and a battle-mode name on Main, and apply them everywhere rather than only here. Keeping the operators exactly as they are (!= and ==) means behaviour stays the same as long as the names hold 100 and 9. A test should confirm that both handlers still return before SetState(STATE_END) at other steps. It should also confirm that EndBattleMode still runs only in battle mode. The stale "step 100" and "Mode 9" comments probably need a look too.